When a focused achievement postcard is closed with Escape, it jumps back onto the board instead of zooming out the way it zooms in. The zoom-out animation should actually play, so closing a card feels as smooth as opening it.

In Postcard, the zoom method calls gameObject.animation.Play for the card clip and then plays the peg clip. Only after that does it set _zoomingIn and _isZooming, and, when zooming out, reactivate the card with SetActive(true) and restore the locked overlay. The zoom-in end deactivates the card, so on the way out Play runs while the object is still inactive. An inactive object plays nothing, so the card just reappears in place. The fix is ordering: reactivate first, then start both clips. Leaving the clips where they are and replaying them after activation would also work, but it is clumsier. I'll reword the comment so nobody moves the Play calls back above the SetActive call.

The existing test sends Escape and waits in a single More call, which cannot tell a snap from a zoom. I'll split that call. Right after Escape, I'll find postcard_5 and assert that its animation's isPlaying is true. Then I'll send the rest of the sequence and join the two outputs, so the existing screen checks still split on the scene marker.